The slow-time power-up stops working partway through. After a pause, a tutorial or a window closes, the run goes back to normal speed while the power-up is still shown as active. Also, leaving the level while it is active can carry the slow speed into the next scene. The slow-down should last the power-up's whole duration, and the next scene should always start at normal speed.

The power-up coroutine shows the active sprite, resets timePassed and then loops while isActive and timePassed is below duration. Nothing in that loop reapplies the slow time scale. Closing a pause, a tutorial or a window probably sets Time.timeScale back to 1. Once that happens, SlowTime is lost for the rest of its duration. I could track down every place that resumes time and make each one aware of the power-up. That would spread knowledge of this power-up across many callers. Instead, inside the loop, when the type is SlowTime and Time.timeScale is exactly 1, I set it back to slowTimeScale. Checking for exactly 1 means a pause at 0 is left alone, because the loop only fixes the speed after something has resumed it.

The other problem is leaving the level. If the object is destroyed with the scene while isActive is true and the type is SlowTime, cancelActions never runs. So I add an OnDestroy that puts Time.timeScale back to 1. A test should buy SlowTime and wait for 0.7. It should then pause and resume, and check that the scale is still 0.7 and the active power-up is SlowTime. Finally it should go back to the map and check that the scale is 1 there.